When a project search is superseded by a newer one, for example when the user keeps typing, the older search's failure or completion resets the shared in-flight request and loading flag. This corrupts the state of the newer search. Only the search that still owns the current request should clear that state.

Today the paging method awaits searchProjects(searchText). In its catch it sets currentlyLoadingNextPage to false, and in its finally it always sets currentRequest to null. currentRequest is a shared field that searchProjects probably assigns before its first await. If a second search starts while the first is pending, and probably aborts the first request, the first call's catch and finally still run afterwards. They null out the newer request and clear the loading flag, so the newer search can no longer be tracked or cancelled, and a duplicate page load can slip in. I want each call to remember its own request. I start the task, read currentRequest right after the call returns the task, and only then await. That capture relies on searchProjects setting the field synchronously, which I still need to confirm.

In the catch and the finally I reset state only when the captured request still equals currentRequest. I leave the success path's unconditional clearing of currentlyLoadingNextPage alone for now. A test should start two overlapping searches, make the first one fail or be aborted, and check that currentRequest and the loading flag still reflect the second search.